The protocol enums for gender and result codes now use prefixed member names, such as GENDER_TYPE_FEMALE and RESULT_CODE_ERROR_ALREADY_FRIEND. The matching-hero screen still refers to the old member names, so it no longer builds against the protocol definitions. It needs to compile again and keep its current behaviour for the female voice choice and for friend-add results.

AcMatchingHero compares m_info.job_info.gender_type against Protocol.GenderType.FEMALE to pick voice type 10, and uses 20 for everything else. Its friend-add result switch handles Protocol.ResultCode.SUCCESS together with ALREADY_ADD_FRIEND, and handles FRIEND_ADD_OVER_MAX separately. The protocol enums now carry prefixed names, and other classes are being moved to them as well: GENDER_TYPE_MALE, GENDER_TYPE_FEMALE, GENDER_TYPE_NONE, RESULT_CODE_ERROR_TIME_OVER and RESULT_CODE_ERROR_EXIST_USER. The old identifiers here therefore stop resolving. I map FEMALE to GENDER_TYPE_FEMALE, ALREADY_ADD_FRIEND to RESULT_CODE_ERROR_ALREADY_FRIEND, and FRIEND_ADD_OVER_MAX to RESULT_CODE_ERROR_TOO_MANY_FRIEND.

I could add aliases to the enum instead, but aliases would keep two naming schemes alive. Other code is already being renamed directly, so I rename here too. The branch bodies stay exactly as they are. An existing friendship still counts as success, and the too-many-friends branch still reads FriendMaxCount. The risk lies in the mapping. I still need to confirm that the new members mean the same as the old ones, and I should check that SUCCESS was not renamed as well. Other code may still use the old names and needs a search. A compile of the whole project is the real test. Beyond that, a check should confirm that a female hero gets voice 10, and that each friend result code takes its intended branch.